Several hero skills in the built test arena fail when they run because the prefabs we assemble lack pieces the game's own code expects. Ryunosuke's Yurei Dama clones and their ball-destroy effect have no animator, particle system, distortion or light wired in. His skin has no ball anchor point. Pryckon's Drunk Barrels has no barrel item to show and hide. Sakara's Dragonian Shots trail lacks its effect behaviour. These skills should play end to end without null references, so that matches exercise them instead of breaking partway.

Right now the hero setup gives Ryunosuke a Skin child under Model and nothing beneath it. Pryckon gets a BarrelReference transform but no barrel object and no skinning component. In the settings builder, the Ryunosuke clone prefab carries only RyunosukeCloneController. The ball-destroy prefab carries only RyunosukeCloneBallDestroyEffect. Sakara's ball trail is a bare skill prefab. The game scripts behind these skills probably fetch their collaborators through serialized fields, GetComponent calls or named children. Each missing piece then becomes a null reference the first time the skill fires.

I'll fix this on the builder side and leave the game code alone, supplying what each script probably expects. The clone prefab gets an Animator and a ParticleSystem. The particle system is assigned to the controller's private destroyYureiDamaParticle field through the existing Set helper, the same reflection-based assignment used elsewhere for private fields. The ball-destroy effect gets a ParticleSystem wired into particleEffect, plus Distortion and Light children made with SceneFile.Child and assigned to distortion and Light. For Ryunosuke I add a BallReference child under Model/Skin. It has to be created after the Skin child exists, so it goes right after his HeroPrefab call. The Sakara trail gets DragonianShootBallEffect, which SkillPrefab can attach by type.

Pryckon takes more thought. Drunk Barrels probably toggles the barrel through HeroSkinning and not through a direct reference. So I add a HeroSkinning to his Model with a single SkinPiece of type Item and an empty PieceName. Its one SkinSet has a new Barrel child as its SetObject. This relies on lastHeroPrefab still pointing at Pryckon, so the block must sit immediately after his HeroPrefab call and before Ylwa's. Otherwise it would attach to the wrong hero. I also still need to check that HeroSkinning accepts an empty PieceName and doesn't try to resolve it against a skin catalogue at startup. The Barrel child should be separate from BarrelReference, since one is the visible item and the other is the spawn point. Adding the component at build time rather than lazily is simplest, because the skill scripts would otherwise each need guards.

Field names matter here. Set works by name, so a typo in "destroyYureiDamaParticle", "particleEffect", "distortion" or "Light" would probably only surface as a reflection error at build time, or as a silent null. I'll check the exact casing against the game classes, especially Light. The SkillPrefab overload that takes several component types should add them in order. The controller being last may matter if its Awake looks up the Animator.

For testing, a run where each of these heroes casts the affected skill should finish without exceptions. At build time, the clone controller's particle field, the destroy effect's three fields, Pryckon's skinning piece and the Sakara trail's effect component should all be non-null. Ryunosuke's Model/Skin/BallReference should resolve by path.